The service tests for utilities and reports check more than the single scenario each one covers. One test reaches past the service calls into the domain model to inspect a product's measure flag. Others add follow-up checks, such as the lock list being empty after unlocking and a sales-estimates variant of the quote cost comparison. This couples the tests to model types and extra behaviour, making them brittle. Each test should check only what its service calls return, with no direct dependency on model assemblies.

Right now the lock test locks, unlocks, fails a second unlock, then unlocks a list and asserts that `Utilities.LockEntryList` comes back empty. The cache refresh test checks the refreshed `Products` and `RecurringNotes` lists. Then it calls `Product.Get(1).MeasureProduct` and compares it to `MeasureProductFlag.Update`. That is the only reason the file imports `Rfms.Model.Composite` and `Rfms.Model.Flags`. The quote cost comparison test checks the Quoted/Ordered/Difference row. It then makes a second call with `use_sales_estimates = true` and expects 75 for Ordered.

Each of these extra checks goes beyond what the test is about. The product flag check reads static model state directly instead of going through the API. The empty-list and sales-estimates checks pin down secondary behaviour that probably belongs in its own focused test, if it is wanted at all. The sibling payroll and accounting test files are being trimmed the same way. Their fixture data is reworked (the payroll fixture grows while the accounting fixtures drop fields), database setup moves into the constructor, and follow-up assertions are dropped. So I am aligning this file with them and not adding a shared helper.

I will drop those three assertions and the two `using` directives they needed. Nothing else in the file uses the model namespaces, so the file will depend only on Newtonsoft, Linq, Xunit and the shared test helpers. What stays pinned down: the lock/unlock round trip, including the expected error on a double unlock. The refreshed lists return seq 1 and the "Stairs" note, and a null refresh list errors. The comparison row yields 20, 30 and 10, and an early `test_date` is rejected.